The file-path helper joins the executable's folder, an optional subfolder and the file name with a hard-coded backslash. On a platform whose separator is not a backslash, relative data files such as the gray balance CSV tables are not found. The path should be built with the platform's own separator.

Right now the helper takes strOrg as an absolute path when it contains a colon. Otherwise it prefixes My.Application.Info.DirectoryPath, and when defaultDir is non-empty it also adds that subfolder, gluing the parts together with literal "\" strings. That only forms a valid path where backslash is the separator. Elsewhere the result is a single odd file name, so lookups of files like the patch CSVs under the data folder probably fail. The tests now being written, which call convertCsvToBin with names like "K6.csv" and build expected paths with Path.Combine, rely on this join resolving properly.

For the plain relative case I'll use Path.DirectorySeparatorChar. For the subfolder case I'll use Path.Combine with the three parts, which picks the right separator and copes with a trailing separator on the directory. I'm keeping the colon test for absolute paths as it is, even though it is Windows-flavoured; changing that detection is a separate decision. A test should confirm that a CSV in the data subfolder loads and that a missing one such as Z9.csv is rejected.